The loops that notify per-item subscribers of updated and deleted items cast each item to object before checking whether it is an AlleRo.IObjectWithId. The cast is redundant noise. As part of a cleanup of needless casts, it should go, and notifications must work exactly as before.

For each item in changedItems.UpdatedItems and changedItems.DeletedItems, the code casts to object, pattern-matches against AlleRo.IObjectWithId, and looks up obj.Id in typedCallbacks.SingleChangedItemSubscribers. It then invokes every registered callback with ChangeAction.Updated or ChangeAction.Deleted. The item is probably a generic type parameter. A type pattern from such an operand to an interface already compiles without the object hop, and it tests the runtime type the same way. So I drop the cast in both loops and leave the ContainsKey guard and the callback invocation alone. I don't add a helper or merge the two loops, because that would go beyond a cast cleanup.

The same pass removes other redundant casts in the project: an `as` on freshly constructed mapper objects, the (bool) cast around AndLinkedGroup, and an (object) cast in a GetValue getter. It also renames CreateContextProvier to CreateContextProvider at every call site. A test should pin down that subscribers registered by Id still receive Updated and Deleted callbacks with the same item. Items that do not implement IObjectWithId, or whose Id has no subscriber, should still be skipped.